Every call site logs through `Logger.W`, a one-letter name that says nothing about what it does. Readers scanning log-heavy code such as the polling loop, the database schema checks and the project logging helpers have to guess. The logging entry point should have a descriptive name so call sites read clearly.

The logging helpers in this class (`Log(tag, message)`, `Log(message)`, `LogException`) all forward to `Logger.W` with `A.LogChannel.Info` or `A.LogChannel.Error` and a message prefixed with the project name in brackets. The same cryptic `W` appears throughout the codebase. That includes the polling code and `UpdateProject`, the SQLite table checks, the file store lookups and the debug helpers. I'm renaming the static method to `Logger.Write` and updating every caller. Arguments, channels and message text stay exactly as they are.

I could keep `W` as a forwarding alias. That would leave two names for one thing, so I'll change all call sites at once instead. That includes places that pass a cast channel like `(LogChannel)II.C(25428)`. The `HI.C(...)` message arguments are left untouched. The `Logger` class itself still needs a look to confirm the rename lands there, because any call site that is missed fails to compile. A successful build is the real test. Beyond that, a simple check that `Log` still writes the bracketed project prefix on the Info channel, and `LogException` on the Error channel, is enough.